The custom row painting in the grid sometimes takes its back and fore colors from the wrong row, and it may throw when the row being painted is not at the expected position in the visible row list, for example after scrolling. Painting should reliably use the appearance of the row actually being drawn. The marker brush painted for each row should also be released once painting is done, so drawing does not slowly leak GDI resources.

Right now the handler finds the row's view info by indexing `viewInfo.RowsInfo` with `view.GetVisibleIndex(e.RowHandle)`. That index counts across all visible rows, but `RowsInfo` probably holds only the rows currently on screen. Once the grid is scrolled, the index points at some other row's info or past the end of the collection. So the colors come from the wrong row, or an out-of-range exception is thrown. The code already falls back to `view.PaintAppearance.Row` when `rowInfo` is null, so a lookup by handle fits: `RowsInfo.GetInfoByHandle(e.RowHandle)` returns the right entry, or null when the row has no info, and the existing fallback covers that null case. I prefer this to clamping the index, because clamping would still pick the wrong row.

Separately, `markerBrush` is a `SolidBrush` created on each paint call when `markerColor` is non-zero, and it is never disposed. A `using` declaration frees it at the end of that block, after `FillRectangle`. A test should scroll a long grid so the first visible row is far from index zero, then check that painted colors match that row's appearance and that nothing throws.